Three audio bugs need fixing together. One-shot 2D sounds ignore the requested volume. The running-audio cap blocks a logic group even when none of its sounds is playing. A background-music path that fails to load stops the current track, leaving silence instead of the previous music.

Inside the load callback, the 2D one-shot path calls `_audio2D.PlayOneShot(clip)` and drops the `volume` the caller passes, so every such sound plays at the source's volume. Passing `volume` as the second argument fixes that. In the limit check, a request is rejected once `runningAudio.Count >= maxRunningAudio` whenever `logicGroup` is nonzero and `groupRunningCount` merely contains it. A key can probably linger with a count of zero after its sounds finish, so the group stays locked out. Also requiring `groupRunningCount[logicGroup] > 0` keeps the intent: only a group that really has a running sound is throttled at the cap.

For BGM, the callback stops `_audioBGM` and releases `refMusicName`'s bundle ref before it knows whether `clip` loaded. A bad path therefore kills the music and drops the ref while `refMusicName` still names that track. Moving both calls inside the `clip != null` branch leaves the old track and its ref intact on failure. Tests should cover three things: a missing BGM path keeps the prior clip playing, a zero-count group at the cap can still play, and one-shot volume is honoured.